In the switch function configuration window, most of the input controls for the shown switch function do nothing. Choosing a digital, analog or communication input, ticking an invert box, picking a communication type or PE module type, or toggling broken-wire detection leaves the device parameters unchanged. Typing a value into the reference or error min/max boxes and pressing Enter does not write it either. Each of these entries should write to the parameter it stands for and refresh the shown function. Until then, switch functions cannot be set up from this window.

The form keeps one configuration record per switch function in sSwitchConf, indexed by wSwitchIndex. Each record holds parameter numbers such as lInputParamNum, lCommInputParamNum, lCommTypeParamNum, lPESubTypeParamNum and lBrokenWireEnableParamNum, plus the invert flags bInvertDI, bInvertAI and bInvertCommInput. ItemIndexChange(wSwitchIndex) redraws the function from these records. The controls the user edits are not tied to any write path, so choices in the window never reach the parameters. The internal broken-wire checkbox already has a handler, chkBrokenWireDetectionIntern. I want the new broken-wire handler to follow the same pattern: write only when bInit is false and the box is enabled, then redisplay.

The input selection uses a control array, cmbSwitchInNum. Index 1 is the communication input and writes to lCommInputParamNum. Indices 0 and 2 are the digital and analog inputs, and both write to lInputParamNum. The device encodes an inverted input as the negative input number, so the value written is the item's lItemdata, negated when the matching invert flag is set (bInvertCommInput for index 1, bInvertDI for 0, bInvertAI for 2). I will guard with bInit and with SelectedIndex < 0 so that filling or clearing the combo during display does not write anything.

The invert checkboxes, chkSwitchInvert with the same index meaning, need different handling. Toggling one should not re-read the combo. Instead it sets the flag and rewrites the current value of the input parameter with its sign changed. I look up the parameter with GetParamIndexByNumber, take the absolute value of sParams(lIndex).fValue and negate it if inverted. Using the absolute value means toggling twice in the same direction cannot flip the sign twice. If the lookup returns a negative index, the flag is still set but nothing is written. That seems right, because no input is assigned yet. Index 1 uses lCommInputParamNum and every other index uses lInputParamNum.

For the communication type, the handler writes lItemdata to lCommTypeParamNum and mirrors it into wCommType. The PE module type only applies when the communication type is 2, so cmbPEType and lblPESubType are shown only then. The PE combo itself writes to lPESubTypeParamNum. The broken-wire box writes its CheckState as the value. The reference and error min/max boxes get KeyPress handlers that pass the key to ParamBoxKeyPress without an explicit parameter number. The sensor and input forms use the same shared routine for their boxes that have no fixed parameter, so these boxes rely on the parameter number that the display keeps for them, probably in the box's Tag. I still need to confirm that the switch display actually fills that in.

The combo and checkbox handlers cover control arrays, two single combos and a checkbox, all with no Handles clause. They must be attached wherever the form wires its array events, probably in the designer part. I need to check that, or the handlers will never fire. I also need to confirm that ItemIndexChange sets bInit around its own population of the controls, because otherwise the refresh would trigger another write.

Tests should cover the following. Selecting an input with its invert flag off and on writes the positive and then the negative number to the correct parameter for each index. Toggling invert flips the sign of the stored value without changing its magnitude. Selecting communication type 2 shows the PE controls, and any other type hides them. A disabled broken-wire box writes nothing. Enter in each reference and error box stores the typed value.